The driver app cannot reopen itself. If a driver closes it, nothing brings it back at the next start of activity they set in "Jours & Heures d'activité". The app should launch itself at that time, and it should not leave a wake-up pending when there is no start ahead.

At present, OnCreate ends by setting TkAppContext and calling LoadApplication(new AppRoot()). Nothing schedules a relaunch. The driver's weekly start times are stored as DriverStartScheduleDto rows in TkCtx.Db. Each row has WeekDay as a DayOfWeek name, plus StartHour and StartMinute. I want to read those rows just after loading the app and look for the first start that is still ahead. I scan from today through seven days later. For each date I match the row by DayOfWeek.ToString(). If no row matches, I use DateTime.MinValue, which never counts as a future start. The result is epoch milliseconds for the alarm.

Day 0 covers a start later today. Including day 7 catches today's weekday again when its time has already passed. If no start is found, I call AppLauncherBroadcast.CancelAlarm so that an old alarm does not fire after the schedule is cleared. Each launch recomputes the alarm. The broadcast receiver and its manifest entry probably still need a check. A test should confirm both that an alarm is set for the next configured start and that it is cancelled when the schedule is empty.